Several local variable names in the frame-outline prototype's structure metadata service say something other than what the variables hold. One threshold is named as a count of rows although it is a per-row pixel count. One boolean is named "retain" although it marks a nested pair to reject. An unused counter is also left behind. Readers misread the logic. The names should match what the code does, and behaviour must stay exactly as it is.

In the foreground row scan, the per-row threshold is `minimumDarkRows`. It is computed as the larger of 8 and 2% of the scope width, rounded, and compared against `rowForeground`. So it is the minimum number of foreground pixels a single row needs, not a number of rows, and the comment above it already says so. I'll rename it to `minimumForegroundPixelsPerRow`. The `darkRows` counter beside it looks unused within this method, so I'll drop it after checking that nothing else in the method reads it.

Further down, the nested-frame check builds `retain` from three conditions: same kind, same label, or an area ratio of at most 1.35. It then returns `!retain`. When any of those holds, the pair is collapsed rather than kept, so "retain" reads backwards. Naming it `rejectNestedPair` keeps the negated return with unchanged semantics. I'm not inverting the boolean or restructuring the return, because that would risk flipping the logic in a rename-only change.

The sibling services get the same treatment in parallel: aspect ratio, score delta, class count and the GrabCut background value. No behaviour should move. A test should pin down the row-threshold boundary and the outcome of the nested-pair check, including an area ratio exactly at 1.35.